The QuickFix view model no longer builds, because its two calls to DialogHelper.ShowDialog still pass window options under the old argument name. Those calls need to compile against the current helper and keep opening the formatter and item dialogs without a taskbar entry and as resizable.

In this view model, both the formatter dialog for the selected data source and ConfigureItem call DialogHelper.ShowDialog with a named argument, dialogProperties, that carries ShowInTaskbar false and ResizeMode CanResize. The shared helper's optional dictionary parameter is probably being renamed to settings, which matches the name the window manager path uses elsewhere. Because these calls pass the argument by name, they stop compiling even though the argument's position and type stay the same. I could switch to passing it by position after the null context, but the named form reads better. I'll keep the named form and just use the new name, settings. That way each dictionary's contents, and what the dialogs do, stay the same.

Any other caller that names dialogProperties needs the same edit. The QuickFix model file that sets Owner is one, and I still need to search the rest of the solution for others. There is little logic here to test. A build confirms the fix, and a quick manual check can confirm both dialogs still open resizable and without a taskbar entry.